The order schedule form has two problems. The "last inserted" link stays clickable when no order is selected, while the other order-dependent controls are disabled. Drawing the color combo box can also throw when Windows asks it to paint with no item selected (index −1).

The method that toggles controls on `currentOrder != null` handles `autoAddCheckBox`, `workdayOnlyCheckBox` and `colorComboBox`, but it skips `lastInsertedLinkLabel`. With no order loaded, the link can still be clicked, and its handler probably expects an order. The simplest fix is to enable it under the same condition, which keeps all the order-bound controls consistent. Hiding it would shift the layout, and a null check inside the click handler would leave it looking active.

In the owner-draw handler for the color combo, `e.Index` goes straight into `colorComboBox.Items[e.Index]` and is cast to `ColorItem`. WinForms sends index -1 when it paints the edit portion with no selection. That throws. I'll return early once the background and focus rectangle are drawn, so the empty box still paints cleanly. A test should check that the link label is disabled with no order and enabled with one. It should also check that drawing at index -1 doesn't throw.